Sharing a photo from the gameplay photo menu marks the share-photo task as complete only while the game keeps running. After a restart, the task list shows that task as INCOMPLETED again, even though the photo was shared and its reward may still be unclaimed. Players lose progress they earned. Once a photo has been shared, the share-photo task should still show as COMPLETED after the game is reloaded, the same way the gender, birthday, rate-it and share-replay tasks already keep their completed state.

The static tasks array in _Task builds each Tasks entry in _id order and reads its saved state through Saved(...). Most entries read both a completed flag and a rewarded flag from Global._data_Name.task. The share-photo entry reads only its rewarded flag. The doc comment explains this: a task with no completed key has no caller that completes it. That held once, but sharing from the photo menu now completes the task and a completed.share_Photo key is in use. Because the array never reads that key, a fresh load leaves completed at its default, and the share-photo task shows as incomplete.

The fix is to give the share-photo entry completed = Saved(Global._data_Name.task.completed.share_Photo), matching the other entries. I don't want a special case in the menu code. The array is the one place where saved task state is loaded, so reading the key here keeps every task consistent. The comment also needs an update. Its general rule now misleads, so I'll name the four tasks that still have no completed key: sign-up, email, friend and multiplayer. I should check that the share action saves exactly the key this entry reads. A different name would leave the task stuck at incomplete without any error.

The test should share a photo in one run and then open the task menu in a second run that loads fresh. It should assert on the ordered list of status labels. The fifth status, the share-photo one, should read COMPLETED while the earlier ones stay INCOMPLETED. That proves the state comes back from storage rather than from memory.